Two bugs need fixing. In the class fees form, adding a fee with the gender choice left at its default should save a fee that applies to every student. Today the default shows "All students" but selects nothing, so the new fee is not saved with the all-students gender. In the photo cropper, rotating a photo opened from a file crashes under libgdiplus once the image has been drawn. Both the form and the cropper should work when opened as a user opens them.

Fee_Setup fills comboBox1 with LoadCombo, passing 0 as the value to select and "All students" as the extra entry. The ids in that list are text, so the value 0 matches nothing and no item is selected. Button1Click then probably reads no gender, and the fee_setup row is not stored with gender 0. Selecting index 0 directly makes "All students" the real default. In ImageCrop2, Oim is the image the user loaded. libgdiplus crashes when it rotates a file-backed image that has already been drawn. When the form actually opens (sender is not Nothing), ImageCropLoad replaces Oim with a new Bitmap copy. Direct calls with a Nothing sender keep the original Oim. This way the loader does not need to copy on every path.

The tests have to go through the real paths rather than set fields directly. For the fees form, I show a Fee_Setup for class 1, series 1, stream 2 and press Add. I then assert there is exactly one fee_setup row for stream 2 with fee item 4, gender 0 and status 0. The rest of that test should still show bulk registration charging by gender and status. For the cropper, I save a 300×200 JPEG to a temp file and load it with Image.FromFile, as "From file" does. I show the form and wait briefly, because the first crop runs in the background. After Docrop the cropped square should still be 200×200. Then I call the clockwise rotate button with Tag "3" and check that Oim's height becomes 300, without a crash.